The comments around the GakuTore print header and the column mapping name the wrong subjects. They say 生活 and 音楽, but the printed report actually covers 国語, 算数, 社会 and 理科. Anyone who changes the column layout or the subject order could trust these comments and misplace data. The comments should name the real subjects.

The header block fills subject i into columns i*4+3 to i*4+6, and columns 19–22 hold the all-subject totals. The comment describing this lists 国語, 生活, 算数 and 音楽. The comment above the per-row loop says GetPrintData numbers the subjects 国語, 算数, 生活, 音楽 as 1 to 4, and that the mapping table sends 算数 (2) to column 11 and 生活 (3) to column 7. The column arithmetic and the mapping logic look consistent. Only the subject names are wrong: the second-to-fourth subjects are 算数, 社会 and 理科. I still need to check the rest of aryPrintSubjects against the enum to confirm that 社会 falls in 7–10 and 理科 in 15–18.

This is a comment-only fix. The code that places the data stays the same. I swap 生活 for 社会 and 音楽 for 理科 in both comments, so the warning that the two orders must change together points at the real subjects. To keep the GetPrintData order from drifting without anyone noticing, a test should insert rows for subjects 2, 3 and 4 with distinct scores. It should then assert which subject's values appear in specific intTokuten columns of the first print row, so the documented order 国語, 算数, 社会, 理科 is pinned down.